In the top-collect minigame, after the player picks a tile, the tiles that were not picked are revealed using the multiplier at their own position. That can repeat values already shown or skip ones never used. The unpicked tiles should instead show the remaining multipliers in sequence, so the reveal reflects the values the player could have won.

Right now the reveal loop walks every index of Multiple. For each tile not in HasOpen, it builds the texture key from TopCollectMinigame[i], so each tile's revealed value depends on its screen position. TopCollectMinigame looks like an ordered sequence that picks consume by advancing Num. In that case, indexing by tile position mixes consumed and unconsumed entries. The comment notes only that every unpicked tile is revealed with its own positional value and locked against further clicks.

My fix is a separate cursor that starts at Num + 1 and increments once per unpicked tile, while i still chooses which sprite to change. An edge case to check is that TopCollectMinigame has at least Num + 1 plus the number of unpicked tiles entries, or the cursor runs past the end. I still need to confirm where Num is advanced relative to this call. A test should check that, after one or more picks, the unpicked tiles show the consecutive values after Num, in tile order, with no repeats.